In SensorChartForm, the two checkboxes that turn tower 1 and tower 2 data availability on and off are named `logsCompressCheck` and `logsArchiveCheck`. The names suggest log compression and archiving, which the controls have nothing to do with. That misleads anyone reading or changing the chart layout code. They should carry names that reflect what they actually control.

Today `logsCompressCheck` is saved to and restored from `checkBoxDataAvailabilityTower1`, and `logsArchiveCheck` is saved to and restored from `checkBoxDataAvailabilityTower2`. Their CheckedChanged handlers are `ApplyPrimaryChartAreaLayout` and `ApplySecondaryChartAreaLayout`, which stack the chart areas. The second box is also disabled and re-enabled around tower 2 loading, and is forced on once tower 2 data is in place. So the names are simply wrong for what the controls do. I'll rename them to `PrimaryAvailabilityCheck` and `SecondaryAvailabilityCheck`, matching the Primary/Secondary naming already used by `ShowPrimaryCheck` and `PrimaryZoomCheck`.

This is a pure rename, so behaviour must not change. I'm leaving the `UiText.LogsCompressText` and `LogsArchiveText` keys as they are, since the displayed labels may be shared elsewhere; those probably need a separate look. Every reference in the partial class files has to move together: field creation, layout rows, event wiring, persistence, the tower 2 load and reset paths, and the summary comment on `ApplySecondaryChartAreaLayout`. A build catches any stragglers. A check that saved availability state round-trips to the same boxes would confirm nothing got swapped.